When a soft set's last page holds fewer than 15 keys, the page-name pointers written into the part 2 headers go wrong for every page after it. Each page's header should point at that page's own name entry in part 5.

InitialPageAdr walks part2 and writes the high and low bytes of each part5 address into a header. After every page it advances num5 by a fixed 0x98, which is 152 entries. That step is right only for a page holding a full 15 keys. A set's last page takes 2 header entries plus 10 entries per key it holds, which is how InitPageAdress lays it out. So once a short last page is passed, every later write lands on the wrong entry. I keep 0x98 for pages before the last one, and for the last page I step by (Keys.Length − j·15)·10 + 2. Reusing the layout rule from InitPageAdress keeps the two routines in step, and I update the comment to match.

For the test I use a two-page set of 19 keys, so its last page holds 4, followed by a one-page set. For each of the three pages, I find the header that the part1 pointer at softs.Count·2+5+page refers to, and assert that it points at part5[page].Address. Most key slots in the test stay null. The soft-key error message dereferences model8, so it probably needs a null-conditional, and that still needs a check. The part 5 fallback reads the last entry of part4, which can be empty when no set has a key, so it should then fall back to part2's last entry.